The test base class and the new-profile test both repeat the same steps: open the character picker, create and show the new-profile window, and type a character name plus the Japanese name "フロド". The copies can drift apart. The setup should live in one place on the base class, with the character name passed in, so that tests can reuse it, including ones that need a bad name.

Right now OpenNewProfile in the test base calls ruler.openCharSelect, builds a Form_CreateNewCP, points it at Ruler.charSelectForm, shows it and fills textBox_CharName and textBox_JCharName. After that it picks race, gender and class, confirms, and loads the first entry in listBox_Charlist. The new-profile test does the same first steps by hand, only with "Fro do" as the name, because it wants the "半角英数だけ入れてね" refusal first. The only difference between the two copies is the character name, so I'm moving the opening and typing into a protected helper that takes charName and returns the form. The radio buttons and the go-ahead click stay with each caller, since the test checks a missing choice and a bad name before it makes its picks.

The Japanese name stays hard-coded as "フロド". No caller varies it yet, and a second parameter would be noise. OpenNewProfile then just calls the helper with "Frodo", and the test calls it with "Fro do". Its assertions stay as they are. It should behave the same before and after: the bad name is refused with that one message, and the profile loads once it is corrected and the choices are made.